Two battle rewards are broken. Beating a boss does not count toward the run's boss-defeat tally, so the end-of-run summary and lifetime totals never reflect bosses beaten. The luck stat is also meant to double a monster's gold once luck rises above 225, but it has no effect. Both should work, because players see these numbers and plan their builds around luck.

In the battle setup, Player_battle_Hp is copied from Player_Stat.PlayerStat.Sum_Stat_Hp, but Player_battle_Luc is never set from Sum_Stat_Luc before Mon_Gold is computed. Mon_Gold multiplies by (1 + Round(sqrt(Player_battle_Luc) / 30)), so that factor probably works from a stale or zero luck and never reaches 2. I'll set Player_battle_Luc from Sum_Stat_Luc right beside the HP line, so the luck terms in the gold formula see the player's real summed luck. The old comment says the factor jumps to 2 at 225. In fact sqrt(225)/30 is exactly 0.5, and Mathf.Round sends that half to the even 0, so the jump only comes above 225. I'll reword the comment to match. In the win path, the boss_fight branch adds energy, hides the boss and clears boss_status, but it never increments run_boss_defeat, so I'll add that increment there.

Tests should pin down both fixes. The boss test asserts run_boss_defeat is 1 after the win. A new test sets luck to 224, meets an enemy and records the gold, then sets luck to 226 and calls PREPARE_TO_DIE to recompute it. The ratio can't be exactly 2: luck adds its own small bonus, and the gold is truncated to an int. So I'll assert a range of 1.99 to 2.04. The death test checks that a run with no boss kills ends with run_boss_defeat_txt showing "0" and All_boss_defeat at 0, so the counter doesn't leak into runs where no boss fell.